The mail frame's attachment preview checks no longer match how an item base stores its type. The type field now appears to hold a plain integer code instead of an ItemType value, so the mail frame's comparisons against ItemType.Ring and ItemType.PET stop building. That also blocks the frames that share those item classes. Mail attachments should behave as before: equipment, rings and pets show the Preview button and open the model preview, rings get their own preview branch, and any other attachment shows only its tooltip.

The mail frame decides in several places whether an attachment can be previewed. These are the preview-button click path that finds the selected slot, the visibility of btn_Preview when the frame refreshes, and the slot click handler. Each place asks whether m_MailItem.IsEquipment() is true or whether baseItem.type equals ItemType.Ring or ItemType.PET. Inside the preview, anything that is neither Ring nor PET goes through the dress and weapon path on dumyPreview. Ring has its own branch, and what remains is the pet case. All of these compare baseItem.type directly against ItemType members.

The item base's type field is probably now an integer code rather than the ItemType enum. Other code handling the same field already treats it that way. The wishing store frame goes through (int) before casting to EItemType, and the equipment slot and wear test compare (int)item.baseItem.type with (int)ItemType.ItemType_Fashion. C# does not compare an int with an enum member without a cast, so every one of the mail frame's type checks has to change.

I can convert either side. I could cast baseItem.type to ItemType and keep the enum comparison. Instead I'll cast the enum member to int, so the comparison happens on the stored integer code. That matches the int-on-both-sides style of the new equipment code, and it states plainly that the field is a code and the enum is only a source of constant values. It also leaves the enum type of the field out of the question, so nothing implies that every stored code is a declared ItemType member. The change stays mechanical: each condition keeps its exact logic, with IsEquipment() first and the same Ring and PET alternatives. The two branch tests inside the preview keep their order too: not Ring and not PET, otherwise Ring.

The comparison is only correct if the numeric values of ItemType.Ring and ItemType.PET are the codes the item data actually stores. I'll check the enum's declared values against the item table rather than assume they line up. Fashion and suit checks elsewhere depend on the same alignment. The same ItemType comparisons probably exist in other frames and tooltips beyond the mail frame and the wishing store, so I need a project-wide search for baseItem.type compared against enum members. Any that remain would fail to build the same way.

A test should pin the behaviour, not the cast. A mail holding a ring, a pet, a piece of equipment and an ordinary consumable should show btn_Preview for the first three and not for the consumable. Clicking preview on the equipment should render the hero with the swapped dress or weapon. Clicking preview on the ring should take the Ring branch. With a preview already open, picking another previewable attachment should update the preview and not fall back to the tooltip.